The chart ribbon lets users change the look of selected series or points in some ways, but two things are missing: changing the colour, and changing the series size. These should work like the other cascading chart appearance settings. They apply to the selected series or points, or to the whole chart when nothing is selected, and they can be undone. Clearing a colour expression should reset the colour rather than store an empty string. Points have no size, so size applies only to series and to the chart.

This file already has a generic base, CascadingChartAppearanceCommand<T>. Each command built on it states a new value plus getters and setters at three levels: series (SeriesAppearance), point (PointAppearance) and chart (ChartAppearanceSettings). The base probably handles capturing the old state, applying the value to the selection or the chart, and reverting. So colour and size do not need hand-written undo logic. Each one just needs two more subclasses placed alongside the existing ones.

For colour, the value is a ComponentValueInfo coming from the colour button. Its Expression can be empty, and in that case I turn it into null with NullIfEmpty, the same way the label colour command does, so an empty value means "unset". All three levels have a Color string, so the mapping is direct. For size, the type is int? so that "no override" can be represented at the series level. PointAppearance has no size property, so the point getter returns null and the point setter does nothing. ChartAppearanceSettings.Size is always expected to hold a value, so a null at chart level falls back to ChartAppearanceSettings.DefaultSize. The Size property itself is a plain int taken from a selector that offers AvailableSizes.

The ribbon side also needs hooking up. The new SizeSelector drop-down and the colour button that starts with no colour will probably be bound to these commands. Tests should cover four things: setting a colour with nothing selected changes the chart colour and revert restores it; an empty expression stores null; setting a size on a selected series then reverting restores that series' previous size, including null; and when points are selected, size leaves them unchanged.